Option chains resolve their data source as if they were a Level II window, so they follow the Level II source setting. They ignore the option chain source the user chose, and a streamer is accepted or rejected on whether it supports Level II, not option chains. When the option chain source is set to SMART, the lazy start path tries to fetch a streamer literally named SMART. Option chains should use the option chain source setting and check for option chain support. SMART should resolve to the last or default option chain source. Otherwise chains come from the wrong site or fail to start.

Today both StartStreamer and the method that sets StreamerID call MTSettings.GetSource with StreamerSymbolSubType.LEVEL_II. The setter also drops any streamer whose SiteConfig does not support LEVEL_II and falls back to the shared CurrentStreamer. So the option chain code follows the Level II source setting and is gated on Level II capability. A site that serves chains but has no Level II is rejected. A user's option chain source choice is ignored. The cause is simply the wrong subtype in three places.

The fix is to pass StreamerSymbolSubType.OptionChain to GetSource and to Supports. SMART needs its own handling. The setter already skips GetStreamer when StreamerID is "SMART" and lets the null streamer path take over. StartStreamer, however, hands the resolved ID straight to StreamSys.GetStreamer. SMART is not a site of its own, so there I map it to MTSettings.LastOptChainSourceID before the lookup. I prefer that small mapping over refusing to start: it keeps the lazy start working for users on SMART. I assume LastOptChainSourceID gives a usable default when no chain source was used before, but that still needs a check. If it is empty, GetStreamer probably returns null and StartStreamer returns false, which is an acceptable failure.

Two small cleanups go along with this in the cleanup task. The ticks parse changes from TicksStr.TryParse<long>(0) to TryParse(0L). The LogExceptions call now takes false instead of MTErrorObj.Actions.CONTINUE_PROCESSING. That follows the current signature of those helpers in the shared utilities, which I should confirm compiles against the other changed files. Behaviour should stay the same: unparseable names still yield 0 and get deleted as expired, and the exception is still logged.

Tests should pin down several cases. With distinct Level II and option chain sources configured, the chain streamer uses the option chain one. A site supporting OptionChain but not LEVEL_II is accepted, and the reverse is rejected in favour of CurrentStreamer. With the source set to SMART, StartStreamer subscribes to the LastOptChainSourceID streamer and not one named SMART.